Several UI test classes for the editor forms each keep their own private copy of the same small helpers: one that fills in an editor's name and key text boxes, and one that ticks exactly the rows of a checked grid whose item key is in a given list. The copies are identical and already drift in formatting and comments. These helpers should exist once, next to the other shared UI test utilities, so that every editor test fills forms the same way, and a change to how forms are filled only has to be made in one place.

In this test class there is a private static Type(Form, string, string) that looks up the "txtName" and "txtKey" text boxes through Ui.Field and sets their text. The skill, action, gear, force power and signature ability tests all call it before picking combo entries or clicking "btnAdd". At least one other editor test class declares the same Type, and that class and another also each carry a private Check(Form, grid, keys) that walks a DataGridView's rows and sets cell 0 to whether the row's DataItem key is among the keys given. The copies are the same logic, which is the duplication to remove.

The static Ui class already holds the shared pieces these tests use (Field, Pick, Click, On, Run, Answer), so Type and Check belong there as public statics. Its body can call Field directly. Check casts row.Tag to DataItem, so Ui needs a using for SWCharGenLib. I'm not turning these into extension methods or a common base test class: every call site already reads as Ui.Something(ff, ...), and a base class would add inheritance to classes that today only share a constructor pattern.

In this file the work is to delete the private Type and point its five callers at Ui.Type. The action test keeps its own loop over "dvgSkills" that casts row.Tag to Skill and compares against "GUNN"; that matches what Ui.Check would do for one key, but I'll leave it alone here to keep this purely a relocation. In the other classes, Check callers move to Ui.Check, including the call with no keys, which must still uncheck every row because keys.Contains returns false on an empty array. Type with an empty key, as in the talent test, must still write "" so the editor's empty-key refusal is exercised.

No new tests are needed; the existing editor tests are the check. They should pass unchanged after the move, which shows the shared helpers behave exactly like the private copies.